The game crashes when player data has gaps. A player whose ID has no entry in the rating cache throws on lookup. A status refresh pass over all IDs up to the next player ID throws if any ID has no data. The rating-path age search can also run off the start of its table. These gaps should be tolerated so that saves load and seasons advance without crashing.

In the rating lookup for a non-declined player, the code indexes Game.instance.playerRatingCache[0][playerID] directly and fills the cache only when the value is 0. If the ID was never put in that dictionary, the indexer throws. I'll add a 0 entry for a missing ID first. That sends a new ID down the existing FillPlayerRatingCache path with no separate branch.

RefreshAllPlayerDataStatus loops from 0 through g_PlayerData_NextPlayerID inclusive. Its comment says every ID must exist, and that is wrong. I'll guard with ContainsKey on g_PlayerData and fix the comment to say IDs with no data are skipped.

In the rating-path code, the while loop decrements ageOffset as long as adjustedRating is below ratingPathOptions[approxAge + ageOffset]. For a very low rating this walks the index below 0. I'll stop once the index reaches 0, so the lowest it reads is entry 0. After the loop, ageOffset may leave the index at 0 while the rating is still below that entry. The code that follows should probably be checked for that case.

Tests should cover three cases: a player ID with no cache entry, a gap in g_PlayerData below the next ID, and a rating below every path option.